The ErgoStop parameter's access table uses old access-level and access-type names (ReadOnly, Immobilizer, Safety mapped to ACCESS_NORMAL) that don't match the None/User/Admin and ReadOnly/ReadWrite scheme now used across the calibration parameters. ErgoStop should use the unified scheme and stay read-only at every level.

Right now ErgoStop's static paramAccessTypes maps ParameterAccessLevel.ReadOnly, Immobilizer and Safety to ParameterAccessType.ACCESS_NORMAL. These names are unclear and come from a different naming family. Sibling parameters such as DirectionSwitchInterpretation, MSpeedCurrent and the WorkingSchemeGeneric classes are moving to None, User and Admin, with ReadOnly, ReadWrite or None as the access type. If the enums are being consolidated, this file probably won't compile until it follows. So I am rewriting the three entries to None, User and Admin, each mapped to ParameterAccessType.ReadOnly.

The main question is which access type to pick. ACCESS_NORMAL matched at all three levels, and DirectionSwitchInterpretation translates its ACCESS_NORMAL entry to ReadOnly. That makes a uniform ReadOnly the most faithful choice, rather than granting ReadWrite to User or Admin. I don't use None either, since that would hide the value. A test should assert that ErgoStop reports ReadOnly for each of None, User and Admin. I still need to check the remaining parameter files for any old enum members left behind.